Multipart uploads can send corrupted parts. Each part is read from the source stream with a single read call. That call may return fewer bytes than requested, for example with network or chunked streams. The part then goes out with stale data from an earlier part in the buffer. Each part should hold exactly the bytes of its file range.

Right now the upload loop computes bytesCount as nextPayloadSize minus filePosition. It makes one ReadAsync call into the shared buffer and ignores the return value. The comments say the buffer is reused across parts and that PutPart trims it to count before hashing. So on a short read, the tail of the part is whatever an earlier part left behind. Both the hash and the uploaded bytes then look valid while holding the wrong content. The fix is to loop, reading into buffer at the current offset for the remaining length, until bytesCount is filled. The loop stops early if ReadAsync returns 0, meaning end of stream.

One edge case is when the stream ends before the part is full. The loop then breaks with read below bytesCount, and the code after it still uses bytesCount. That situation probably needs its own error path, which is worth a look. A test should feed a stream that returns a few bytes per read and check that every uploaded part matches its slice of the source.